When a layer is loaded from saved data, its return strategy and homing speed are not read back. They fall back to defaults, so a reopened project quietly loses those settings. Loading should restore both values so that reopening a project gives the same layer configuration as before.

The layer-loading code goes through layerDict one key at a time. For each key present it casts the value and assigns it to the layer: RetractHeight, RetractAngle, TravelSpeed, ApproachSpeed, ExtrudeSpeed, ToolRotationSpeed, the accelerations, and so on. Neither "ReturnStrategy" nor "HomingSpeed" is checked, so those properties keep whatever the layer was built with. I will add two more guarded reads in the same style. ReturnStrategy sits near the retract settings and is cast to int. HomingSpeed sits with the other speeds and is cast to double.

The ContainsKey guard matters, because older saved files will not have these keys and must still load with defaults. I still need to check that the writer stores these keys under exactly these names, and that ReturnStrategy is saved as an int, not a double, or the cast will throw. Other files nearby get the same kind of fix for missing save and load pairs. A test should save a layer with non-default ReturnStrategy and HomingSpeed, reload it, and assert that both match. A second test should load a dictionary without these keys and confirm it still works.